The service provider setup tests leave three behaviours unpinned, so a regression in any of them would go unnoticed. First, on a first-time setup with no network and a professional setup configured for the US, the zip code and provider pages should be reported to the wizard as not supported, the exit key should not close the app, and no server request should go out. Second, when the network comes up, the configuration should be fetched exactly once, even if other settings change afterwards. Third, a phone-driven setup should refuse an empty or provider-less zip code with the proper failure message.

The existing tests in this class already give me what I need. Device() builds a JSON device with a vconf map. Run() takes that device plus a script of key presses, vconf writes, settings, waits and port messages, and returns the captured output. It can also take a number and a log builder. I am not sure what the number means; it is probably an exit code or a scenario selector, and I will check Run before relying on it. ToWizard, ShowZip and Port are prefixes the earlier tests already build their scripts and assertions from, so I only need new scripts and expectations, not new plumbing.

For the offline first-setup case I set internet_status to OFFLINE and give support_setting a US country with strProSetting "Yes". Then I press XF86Exit before showing the zip page. I assert that both ZipCodePage and ProviderSelPage get NotSupport, in that order, and that "Exit_App" never appears, so the exit key stays with us. I also assert that no "server " line appears and that the log contains "priority Level1". That last check is diagnostic output rather than UI, so it needs the log argument.

For the network case I start with an empty country code, then set it to US and raise NetworkState. I let time pass, then change the duid and wait again. The point is that the configuration request for US goes out once: a stored configuration must stop further requests, and an unrelated vconf change must not trigger a refetch. Regex.Matches with Assert.Single expresses exactly that count.

For the phone path I send a Mobile_Oobe_Setup setAddress message through the port, once with an empty zip and once with "00000". A theory covers both. The expected responses differ: an empty zip gets the "enter a ZIP code" text with error 100, and the zip with no providers gets the network error text with code 1015401. Several waits give the lookup time to finish before I assert on the ZipCodePage response JSON.